A 32-bit colour image is not measured on what it shows. When an edge is a change of colour that leaves one channel flat, such as dark grey against yellow where blue stays at 30, a one-point measurement should still find the step. Colour images should be measured on their grey values.

A single-point measurement already finds the step at x 100 on the grey test image. I want the same result when the image arrives as Format32bppArgb. The expectation is that the step is found because its grey value changes, even though its blue byte does not. My guess is that the path turning a 32-bit bitmap into the byte array samples one byte per pixel, probably the first byte in memory, which is blue, and ignores the rest. That would make the yellow half look as dark as the background. I still need to check this in the image-loading code. I prefer to fix it there, with a proper grey conversion, rather than asking callers to convert to 8-bit first. Callers would forget to do it, and the measurement tools should not care how pixels are stored.

The conversion has to read the red, green and blue bytes in the order the format stores them and skip alpha. It should walk rows by stride rather than by width times four. It should also leave 8-bit and 24-bit images giving the results they give now. For the test, I draw a 200 by 150 ARGB image cleared to (30, 30, 30) with its right half filled (220, 220, 30). I reuse the existing OnePoint area and require the found X to lie between 99 and 101. Because blue is 30 on both sides, the test fails whenever only that channel is read.